When the login window restores a session or fetches the user menu and that fails, the exception escapes with nobody to catch it, because a dispatcher action runs the method and has no caller. Nothing records what went wrong. Such failures should be logged instead of escaping. The logo should also load through the same shared path the other windows use.

The constructor builds `appLogo.Source` with `CreateBitmapSourceFromHBitmap(ImageResource.StyleGuard_PRO.GetHbitmap(), …)`. The HBITMAP it creates is never released, so every new login window probably leaks a GDI handle. The notification window has the same inline call. I will point both at `SidePanels.DescriptionWindow.ConvertBitmapToImageSource`, so the conversion happens in one place. I still need to confirm that this helper frees the handle or avoids creating one, and that it handles this image the same way.

`InitializeUserMenuAsync` has a `try` with a `finally` but no `catch`. A failure in the restore or the menu fetch therefore goes straight up to the dispatcher action, and nothing above it observes it. I will add a static log4net-style `logger` for `LoginWindow` and a `catch (Exception)` that logs under the method name. The `finally` stays as it is, so its cleanup still runs after a logged failure. I will not rethrow, because there is no caller that could use the exception. A test should force the menu fetch to throw and check three things: no exception escapes, the error is logged, and the `finally` still runs.